The mesh size and curve density definition enums have had their members renamed, so the value once called DefaultGlobal is now called Default in both FEMeshSizeDefinition and FEMeshDensityDefinition. The mesh parameters view model still refers to the old name, so it no longer builds against the updated enums. It should use the new member names, with unchanged behaviour. Choosing the default definition still applies the global default mesh size or curve density, and the inline comments should match the new names.

In the view model, the SelectedMeshSizeDefinition setter records a script and then, for DefaultGlobal, sets Size from T3dGlobalOptions.Instance.DefaultMeshSize. For Uniform it uses UniformMeshSize. Any other definition restores the saved user value if one exists. SelectedMeshDensityDefinition returns DensityDefinition from FEMeshSizeCurveParams and falls back to DefaultGlobal for models that are not curves. Its setter applies DefaultCurveDensity for DefaultGlobal and otherwise restores _savedMeshDensity. Those enums now name that member Default, so every reference here breaks.

The fix is a plain rename of the enum references. I could keep an alias member or an Obsolete DefaultGlobal in the enums instead. That would keep two names for one value and hide stale uses. The enum rename is already done elsewhere, and a related rename of REBondType members to Bond and CyclicBond seems to be going in at the same time. So I point the code at the new names and fix the comments that mention DefaultGlobal, so they don't describe a member that no longer exists. The logic for the size preset, the uniform preset, the saved-value restore and the null fallback stays as it is. The density setter's lack of a null check is also out of scope.

Persisted data is the thing to watch. If project files or recorded scripts store these enums by name, old files holding "DefaultGlobal" may fail to load. That mapping probably needs a look in the serialization code. A test should check that selecting Default sets Size to DefaultMeshSize and Density to DefaultCurveDensity. It should also check that a model that is not a curve reports Default as its density definition.